When a dog is finished and the next one comes in, the old dog still reacts to swipes and keeps getting shaken. Only the dog currently on screen should respond to the player's swipes. The existing round test should check this.

DoggyShaker hooks OnSwipeChangedDirection onto DoggyShakeDownController.SwipeAnalyzer.swipeChangedDirection, probably when the dog spawns, and nothing ever unhooks it. The analyzer outlives each dog, so after OnCompletedShakingDog swaps in a new dog the old handler still fires and pushes AddForce onto the old forceAffectedRigids. The fix belongs on the shaker: unsubscribe in OnDestroy. I could have the controller clear the event whenever it swaps dogs, but that would also drop the new dog's handler, or make the controller track every listener. Keeping it with the object that subscribed is simpler.

One edge case is scene unload, where the controller may already be destroyed. So I check DoggyShakeDownController.Instance is non-null before touching SwipeAnalyzer. For the test, I grab the first dog's head rigidbody before completing it. After grabbing and moving the pointer on the next dog, I assert that head's velocity is still zero, and keep the check that EngineLoop.Errors stays empty.